Under Mono, asking for a process's executable path by ID does not work, because the lookup depends on WMI (System.Management), which Mono lacks. The lookup should return a usable path on Mono too, including for the current process, so that path-dependent features keep working off Windows.

Today GetProcessExecutePathFromID builds a ManagementObjectSearcher over Win32_Process in root\CIMV2 and walks the results looking for the matching ID. On Mono there is no WMI, so that query cannot work. I want a runtime check (Type.GetType("Mono.Runtime") != null) that returns before any searcher is created, leaving the Windows path untouched. On Mono I can ask Process.GetProcessById(ID).MainModule.FileName. For our own process, though, that would name the mono runtime binary rather than our program, so when ID equals Process.GetCurrentProcess().Id I return the entry assembly's Location instead.

Edge cases: GetEntryAssembly can be null when called from unmanaged hosts. MainModule may throw for processes we cannot inspect or that have exited. I should check whether callers already handle exceptions. This goes with the ThreadID fallback elsewhere, where kernel32 is unavailable under Mono. A test on Mono should show that the current process's ID yields the entry assembly path, not the mono binary.